The senate can only be exercised in tests by posting orders straight to the simulation. The hosted game has no senate screen and no laws window. A player passes a law by opening the senate from the control banner, going to the laws window, choosing a law card and voting. None of that path can be driven in a test today. I want the senate screen and the laws window built in the hosted game, with their panels, cards and side panels in place. A test should then be able to open them, see the senators, and pass a law through the vote button.

This host builds each game window from a registration. RegisterWindow takes a prefab name, its components joined by a plus sign, and a list of child paths with the components each one carries. A child whose type names another registered window, such as "Gui/EffectLine", is used as a prefab reference. The marketplace is the last window set up this way. Nothing describes the senate, so Gui/SenateScreen and Gui/LawsManagementModalWindow cannot exist in the hosted game. The control banner's senate toggle then has no screen to open.

The senate test now goes through the player's path. It opens the screen through the banner toggle and expects senator cards for Politics01 and Politics02. It sends OnManageLawsCb to the active laws panel and finds the LawP01L00 card in the window's LawCardsTable. It toggles that card, expects VoteButton to be enabled, sends OnVoteCb and waits for the window to close. So every child those scripts reach must exist with the right component: SenatorsPanel/SenatorCardsTable, ActiveLawsPanel, LawCardsTable, VoteButton, the law detail labels, the upkeep and experience feature panels, and the three side panels. I am registering the small pieces before the screens that use them as prefabs. That covers EffectLine, PoliticalSupportLine, SenatorCard, LawCard, PopulationCensusArc, ElectionActionToggle, SupportHistoryCurve, LawFilter and the side panels. Prefab references probably have to resolve to something already registered. Both top-level windows also carry GuiPlayerEmpireChangeNotifier, as the player-facing screens seem to.

I could register only the children the test touches. But the screen's refresh code probably walks the whole layout: the pie chart, census arcs, support history and election actions. A missing child would most likely fail on show, not in a tidy way. So I am listing the full hierarchy the scripts expect, including tooltips and highlight targets. SupportHistoryCurve is registered under the fully qualified name Cyrotor.Unity.Framework.SupportHistoryCurve. It is unclear why only that one needs it; probably the short name is ambiguous for the type lookup.

Three parts need values, and the PartValues table already handles that. A senator card for an empty or locked seat sizes its LockIcon and EmptyIcon from their texture. With no texture that sizing would fail, so a BlankImage helper sets the AgePrimitiveImage's image field to a small 4×4 Texture2D named after the part. This follows the existing BlankFont helper, which gives labels a throwaway font. There are only two senators, so most seats will show one of these icons. The PoliticalSupportPieChart draws itself in a viewport and reads its own AgeTransform field. That field is probably not set by the layout build alone, so I assign the component's own AgeTransform to it, the same way other entries in the table wire fields by hand.

Other edge points. Several children carry two components, like VoteButton with "AgeControlButton+AgeTooltip" and ForcedLawIcon with "AgePrimitiveImage+AgeTooltip". The scripts probably fetch both, so both have to be declared. PanelFeatureEffects appears in both the government side panel and the laws window, each with its own EffectMapper, EffectLinePrefab and lines table. The laws window also nests PanelFeatureLawUpkeep and PanelFeatureExperience with their own children. PanelFeatureExperience uses the component PanelFeaturePoliticsExperiencePrerequisite. The pie chart's child PieChart3D needs Senate3DPieChart.

The test should pin down the whole flow. The toggle makes the screen visible. The senator cards show the two politics. The laws button makes the window visible. Choosing LawP01L00 enables the vote button. Voting closes the window and leaves exactly one active law named LawP01L00. After that, the existing checks on the effect and on cancelling a turn later still have to hold.